Every particle spawn site wraps `VelriviaGame.Random(...)` in a `(float)` cast. This projectile collision handler does it too, making its spark-burst call long and hard to read. The random helper should be usable directly as a float, so that particle code reads plainly. The sparks must keep the same random spread, spin, drift and lifetime values they have now.

In this projectile handler, each collision spawns three "flare" particles in a loop. The call to `TanxGame.particles.Add` takes a random rotation in 0..TwoPi, the projectile's `LinearVelocity` scaled by .0002 plus random jitter, a tiny random acceleration, and a random spin. Every `VELRIVIA.VelriviaGame.Random` result is cast with `(float)`. That probably means the helper used to return a double, or these calls resolved to a double overload. Once `Random` gives a float for float arguments, the casts do nothing but add noise, so I'm removing them here and leaving the ranges and the lifetimes (1000, 1000) as they are.

The same cleanup applies at the other spawn sites: the shell-impact and body-collision sparks, the tank dust, and the weapon muzzle flares and dust. The box placement in `MakeNewBox` also drops its `(float)Width` and `(float)Height` casts. I still need to check that `Random(0, MathHelper.TwoPi)` and `Random(-1, 1)` pick a float-returning overload. With integer arguments, `Random(-1, 1)` could bind to an int version and give whole numbers only, which would change the dust spread. A test should check that each overload returns values inside its bounds with the expected type, so particle behaviour stays the same.